Several test classes each keep their own private helper that polls an asynchronous Operation until it reaches a finished status, with a cap on how long it waits. The copies have drifted. Some return the Operation and others return its status, and they use different poll intervals and counts. Every caller then has to unwrap the result in its own way. I want one shared way for tests to wait on an operation and get back its final status. That keeps waiting behaviour consistent across the suite and stops the duplicates from drifting further.

In this backup test, a private Wait helper polls operation.status() up to 200 times, sleeping 50 ms between polls, and stops early once the status is no longer below StatusSuccess. It returns the Operation itself, so callers write Wait(...).status() when they assert. Other test classes carry near-copies of it. One is named Done and returns the status with the same 200×50 loop. Another in NORSANEX returns the Operation. The Storage tests have a Wait that returns the status but polls 250 times at 20 ms. None of these copies has a reason to differ; they are copy-paste drift.

I plan to remove the local helpers and route every caller through a single static DeviceFolder.Done that returns Operation.Status. DeviceFolder is the test fixture these classes already use to attach fake devices, so it is a natural home for a shared helper. Returning the status rather than the Operation fits almost every call site, since they only ever read the status. Assertions can then compare against Done(...) directly. Calls that ignore the result, like the restore and clone here, still work as plain statements. The NORSANEX run lambda simplifies the same way. I still need to look at how DeviceFolder.Done polls. The Storage tests lose their 250×20 variant, and if the shared helper allows less total time than those tests had, slower storage operations could start to time out.

Behaviour should stay the same. A status that is still unfinished when the limit runs out is returned as is, and the assertion then fails on it. Failed operations, such as the wrong-password cases, come back as StatusFailed without hanging. The existing tests are enough to pin this down: backup, save, restore and clone, plus the contact, password and storage flows, should all pass unchanged through the shared helper.